Items of a tuple parameter cannot resolve their own relational path separately from the tuple they belong to. Each item should reach its target rows starting from the tuple's rows, and use an optimizer column where one exists, so that tuple-item values are computed correctly and efficiently.

Right now a relational linked parameter knows its full AccessPath, its single optimizer column, and how to build a root step from the first relation step. Nothing in it expresses that, for an item of a tuple parameter, the path begins with the tuple's own relation steps. The shared parameter type now exposes OwningTupleParameter, so I can derive the item's portion as the difference between AccessPath.RelationStepCount and the tuple's RelationStepCount. That way the item's tail is never stored twice. This only makes sense when OwningTupleParameter is non-null, and I'll state that in a comment.

The item tail may also have its own optimizer column, which is separate from the parameter-level _optimizerColumn. So I'll add a settable ItemOptimizerColumn with an ItemOptimizerStepCount and a HasItemOptimizerColumn check, and leave the existing optimizer logic alone. The row helpers GetRowsRelated and GetRowsRelatedOptimized walk a given number of steps from a root step, so they can use these counts. Whoever sets up the tuple still needs to fill in these properties. Tests should cover an item whose path extends the tuple by one or more steps, both with and without an item optimizer column, and an item that has no related rows, which should give null.